The add-in's forms for the table generator, sheet-to-HTML and QR code expose a method misspelled "ShowModaless". It should be spelled correctly as "modeless", consistently across every form, the ribbon handlers that call it, and the doc comments that mention it. That keeps the code readable and searchable.

The ribbon click handlers for the table generator, sheet-to-HTML and QR code each create their form on first use, keep it in a field, and then call ShowModaless(this) on it. The name is a misspelling of "modeless". It is repeated in each form's public method and in XML doc comments, such as the note that connect is null if the form closes before the method ran, and the note that a hidden window is reused on the next show. Anyone grepping for "Modeless" misses all of these.

I am renaming the method to ShowModeless in each form and updating the three call sites in the add-in module together, so the build never breaks halfway. The doc comments that name the method need the same fix. Behaviour stays the same: the method bodies keep setting connect and restoring or showing the window as before. The compiler catches any call site I miss, but it will not catch comments or strings, so I still need to search the project for the old spelling.